The OBJ-style mesh loader keeps the MeshSmooth groups it builds in a list named `stls`. The name suggests STL data, but this code reads faces and groups from a different text format and fills smooth meshes. Anyone reading or debugging the two-pass loader is misled into thinking it is tied to the STL importer. We want the collection named for what it actually holds: the meshes, one per group. Nothing about parsing, memory allocation, vertex and normal offsets, or which entities get added should change. This is a readability cleanup only.

The loader creates an ArrayList called `stls`, seeds it with a default MeshSmooth (AveragedByAngle, false, Color.Black) for faces that come before any group, and appends a new MeshSmooth whenever a group starts and the current one already has triangles. The second pass walks the same list by index `ii`. It allocates memory for each mesh as it goes and moves on when the current mesh `IsCompleted`. When `ii > 0` it advances `vertexScan` and `normalScan` by the previous mesh's `nVertices` and `nNormals`. Finally every mesh with `nTriangles > 0` is passed to AddEntity. None of this involves STL. The name is just misleading, probably left over from the STL reader's structure.

I'll rename the local to `meshes` everywhere it appears: the declaration, the seed Add, the cast to `mh`, the Add inside group handling, the `Count > 0` guard, both index lookups in the second pass, the two offset accumulations at `ii-1`, and the final foreach. I'm keeping the ArrayList and the casts instead of switching to a generic list. That way the change stays a pure rename with no behavioural risk, and it matches the other identifier clarifications being made elsewhere in the project in the same spirit. The variable is local to this method, so nothing outside needs updating. The compiler will flag any reference I miss.

Because behaviour must be identical, a test should load a file with faces before the first group plus several groups. It should check the entity count and each mesh's triangle, vertex and normal counts, and that the vertex and normal offsets carry across groups correctly. It should also confirm that an empty default mesh is not added as an entity.